The valve-and-flange tables build each entry with named constructor arguments, but the names don't match what the values are. Inlet and outlet nominal sizes appear as orifice or nozzle values. Flange pressure classes appear as set or back pressures. Center-to-face dimensions appear as flange ratings. The lightweight flag appears as a "low design" flag. Each builder file also uses its own vocabulary. This makes the tables hard to check against the dimensional standard and easy to get wrong when adding rows. Every table should describe the same fields with the same meaningful names, and every stored value should stay exactly as it is.

Each table in JBuilder and KBuilder builds a ValveAndFlange in one of two ways. It either supplies all seven fields outright, or it takes a previous entry and overrides some fields while passing null for the ones it inherits. The values show what the fields really are. The first two are small integers like 2, 3 and 4, which are inlet and outlet nominal sizes. The next two are 150, 300, 600, 900, 1500 and 2500, which are inlet and outlet flange classes. The next two are mixed-number inch values like 5 3/8 or 7 1/8, which are center-to-face dimensions. The last is a boolean marking a lightweight variant. Yet the arguments are called orificeDiameter, nozzleThroat, vaflangeSetPressure, vaflangeBackPressure, inletFlangeRating, outletFlangeRating and isLowDesign, and the base entry is passed as baseInfo.

The problem goes beyond one file. Other builders call the same type with pVaHomo, pOrifHomo, pVcMinimum, maxSetP, maxSetT, psinD, minRatedA, parent, inletPsig and lessThan300. Anyone reading a row has to translate these names back into size, class and dimension, and the names invite mistakes. A back pressure and an outlet flange class are different things, and it is easy to put a dimension where a class belongs. I want one vocabulary everywhere: other for the inherited entry, then inletSize, outletSize, inletFlange, outletFlange, inletCenterToFace, outletCenterToFace and isLightWeight.

I could leave the call sites alone and only add doc comments to the constructor parameters. But the call sites are where people read and edit the tables, and named arguments are the only labels those rows carry. Renaming the parameters on ValveAndFlange itself, and updating every caller to match, fixes the problem where it actually shows up. Keeping the explicit-null style in JBuilder and KBuilder leaves each row's full shape visible. The terser callers elsewhere, which name only the overridden fields, can keep that style with the new names.

The rename has to be a strict one-to-one mapping. Because the arguments are named, a slip cannot be caught by position. If vaflangeBackPressure were mapped to anything other than outletFlange, the code would still compile and silently move 300 into the wrong field, for example in JBuilder.Sl6, Po4S and Po4B and in KBuilder.Sl5 and Po4. The null-means-inherit convention must also survive: any null I write as null must stay null under its new name. Positional constructions like new ValveAndFlange(2, 3, 150, 150, …) are unaffected, as long as the parameter order does not change. Separately, I am adding a small static helper c in KBuilder that wraps an int in a tuple flagged true. It is probably meant for nearby table rows, and how it is used still needs a look.

The constructor declarations need updating, and so does every builder that calls them, including LBuilder and the others that use the parent, psinD or pVaHomo spellings. Several of those callers lean on optional parameters, so the default values must carry over unchanged. Any reflection or serialization that reads these names also needs a check, though that is probably unlikely.

A test should confirm that nothing moved. For a sample of entries, it should check the resolved sizes, flange classes, center-to-face values and lightweight flag against known figures. Examples are JBuilder.Sl6 with inlet class 1500 and outlet 300, JBuilder.Po6S with inlet center-to-face 7, and KBuilder.Sl2lw being lightweight while KBuilder.Sl2 is not. Comparing every table's contents before and after the rename would be the strongest guard.